In PlayerAnimator's hand IK code, the value read from the animator's "RHWeight" parameter is stored in a local called `dist`, although it is an IK blend weight, not a distance. The name should say what the value is, so readers don't misread the IK setup. Behaviour must not change.

The IK block reads the "RHWeight" float from the animator and stores it in `dist`. It then uses that value as the position weight for both the right-hand and left-hand IK goals, and sets their positions from the basket's `RightHandTarget` and `LeftHandTarget` transforms. Nothing in this block computes a distance. The name `dist` suggests the weight comes from some proximity calculation, and someone tuning the reach could go looking for one that isn't there. I'll rename the local to `handWeight` so it matches how it is used.

This is a pure rename of a local variable, and it covers only its declaration and its two uses in `SetIKPositionWeight`. The parameter string "RHWeight", the early return above, and the position calls stay exactly as they are. Because the variable is local, nothing outside this method is affected. No new test is needed beyond checking that it compiles and that the hands still blend onto the basket targets the same way.